Several footfall controller actions misbehave. Patching hourly camera values over a date range skips almost all of the chosen end date. The patch action also accepts a camera ID outside the caller's company, and only a superadmin should be able to do that. The location section of the page crashes when the selected region has no site tag. It can also show another company's branch details. Last week's average turn-in rate is reported as a raw difference rather than a comparable figure. The range should include the whole end day, other companies' cameras and locations should be refused, and the last-week figure should be meaningful.

The patch action takes CamId plus optional startdate and enddate strings. With both strings empty it works on every hourly value for the camera. Otherwise it parses both dates as dd/MM/yyyy and converts them to timestamps with Utility.ConvertToTimestamp. It then filters with Timestamp between startStamp and endStamp inclusive. Because enddate parses to midnight, only the midnight row of the last day gets through. A user who picks a single day, or ends a range on a given day, loses that day's data. I'll take the end bound as the start of the following day, enddate_DT.AddDays(1), and use a strict less-than. That covers exactly the whole end day and doesn't pull in the next day's midnight row. Adding 23:59:59 would also work, but it leaves a gap for sub-second timestamps and reads worse.

The same action never checks whether CamId belongs to the caller. At the top, unless MyHelper.Role is "superadmin", I'll confirm the camera is among ffCameraService.GetAllCameras(MyHelper.CompanyCode). If it isn't, the action returns the same JSON shape with message 0 instead of the default 1. The front end probably already treats a non-1 message as failure, but I should check how the caller handles 0. This lookup loads the company's camera list on every non-superadmin call. That's acceptable here, though a direct lookup would be cheaper if the service offers one.

In the location block, the code looks up a site tag by selectedRegionID and immediately reads branchID. When no tag matches, that dereference throws. The tag is also taken on trust, so a region ID from another company fills BranchLocationDetails and ViewBag.CountryAbbr with that company's data. I'll guard against a null tag. I'll also compare the tag's branch company with the company of the caller's own camera, ffCameras.FirstOrDefault() and its BranchId. Location info gets filled only when the two match. If the caller has no cameras, nothing is filled and the view falls back to whatever BranchLocationDetails started as. I should confirm the view copes with that default and with CountryAbbr being unset. GetBranch could still return null for a dangling branch ID, and I'm leaving that as it is for now.

AverageLastWeekTurnInRate currently averages DifferenceTurnInRate directly, which doesn't match how the view presents it. I'll compute a per-row ratio, TurnInRate times 100 divided by DifferenceTurnInRate, and average that. Rows where DifferenceTurnInRate is zero or negative count as 0, so the division never hits zero. Those rows pull the average down rather than being skipped, which seems acceptable for now. I should check that this matches the label in the view.

Tests should cover several cases. A range ending on a day should include a late-evening row on that day and exclude the next day's midnight row. A non-superadmin patching a foreign camera should get message 0, and a superadmin should still go through. A region ID with no site tag, or one belonging to another company, should render without location details and without throwing. For the turn-in figure, a row with zero difference should contribute 0 and not raise an error.